The device class is hard to read and maintain. MQTT protocol numbers (5, 15, 11, 4, 16) appear as bare literals both when commands are built and when incoming frames are dispatched, so the meaning of each one depends on nearby comments. Several names are misspelled or unclear: the data-point update method is spelled "Proceess", decrypted payloads are held in a variable called "decody", and there is a redundant cast in the progress handling. Please tidy this up so the intent is obvious. Behaviour on the wire must stay exactly the same.

Today the device class talks MQTT using raw integers. `BuildMqttCommand(int protocol, ...)` is called with 5 for data-point commands and status requests, 15 for a firmware update request, and 11 for both factory reset and cloud removal. `HandleMqttData` switches on `(long)status["protocol"]` with `case 4` for status frames and `case 16` for upgrade progress. A comment even has to explain that the cloud-removal path "sends the same protocol 11 message as RequestFactoryReset". None of this is wrong, but the numbers say nothing by themselves, and the same values repeat across send and receive paths.

I'll put names on these codes using `TuyaDeviceCommand`. The name suggests it already lists the Tuya command codes, so the MQTT protocol codes probably belong there. I still need to check its current members and add `MqttCommand` (5), `MqttFirmwareUpdate` (15), `CloudRemoval` (11), `MqttStatus` (4) and `FirmwareUpdateStatus` (16) with those exact values where they are missing. Then `BuildMqttCommand` takes a `TuyaDeviceCommand` instead of an `int`, which stops arbitrary integers at compile time. In the receive switch I'll write `case (long)TuyaDeviceCommand.MqttStatus:` and `case (long)TuyaDeviceCommand.FirmwareUpdateStatus:`. Casting in the case labels is simpler than converting the incoming value to the enum, and it keeps the behaviour for unknown protocols unchanged: they still fall through the switch and are ignored. A separate static constants class would also work, but it would leave the method signature as a plain int and spread command codes across two places.

The main risk is serialization. `BuildMqttCommand` puts `protocol` into `payloadDict`, which is then serialized to JSON. Newtonsoft writes enums as numbers by default, but if a `StringEnumConverter` is registered globally or on those settings, the device would receive a name where it expects 5. I need to look at how the payload is built and serialized. If there is any doubt, I'll store `(int)protocol` in the dictionary explicitly so the wire format is guaranteed.

The renames are mechanical. `ProceessUpdates` becomes `ProcessUpdates` at both call sites here, in the `dps` branch of device info handling and in `HandleStatus`. The method itself lives on the data-points type, so its declaration and any other callers must change in the same pass or the build breaks. The `decody` locals in the encrypted state-change path and in `HandleMqttData` become `decrypted`, and that includes the value passed to `HandleStatus` for protocol 4. In the progress branch, `(string)mqttData["progress"].ToString()` loses its redundant cast, since `ToString()` already returns a string. The client class gets the same treatment: `mqttDeviceSubscriptons` is corrected, the `as string` casts on `ToString()` go, `td1`/`b1` get real names, and the unused `task` local becomes a discard.

There are no edge cases in the logic itself, because every branch, condition and early return stays as it is. The empty-decryption check in `HandleMqttData` still drops frames before JSON parsing. `LastUpdateTimeUtc` is still reset in the firmware request and progress paths. Both the reset and cloud-removal methods still send the same code, now spelled `CloudRemoval` instead of 11.

For tests, I want to pin down the wire values. Building a command with each enum member should produce a payload whose `protocol` field is the numeric 5, 15 or 11, not a string. On the receive side, feeding `HandleMqttData` a frame with protocol 4 should reach `HandleStatus`, a frame with protocol 16 and a `progress` key should update progress and the last-update time, and any other protocol should be ignored. A compile-level check also matters: `ProcessUpdates` should resolve everywhere, with no leftover references to the old spelling.